When I create a new channel from the main window, it gets the next free network port, for example 9002 for "Kanal 3". Nothing is listening on that port until the app restarts or some other action re-syncs the listeners. A newly created channel should be reachable on its assigned port right away, so it can be used without a restart.

Today NewChannel_Click picks the next port with ChannelPortServerService.GetNextAvailablePort(9000, usedPorts), opens NewChannelWindow, assigns nextPort to the created channel, and awaits _viewModel.AddChannelAsync. It then calls RecalculateSchedule, RefreshStudioDashboard and RefreshInlinePreview. None of these touch the port listeners, so the saved port has nothing bound to it. The window already has SyncChannelPortListenersAsync, which I expect reconciles the listeners with the current channel list, though I should check that it also starts listeners for ports it has not seen before. I'll await it right after AddChannelAsync. At that point the channel is in _viewModel.Channels with its final port, and the UI refreshes that follow can show the listener state. I won't start one listener by hand here, because that would duplicate whatever bookkeeping the sync method does.

The handler is async void, so an exception from the sync would be raised on the UI dispatcher rather than returned to a caller. I should check whether SyncChannelPortListenersAsync handles a port that is already in use on its own. If the result is below 9000 the channel gets a generic name, but that port is still assigned and should still be synced. CreateChannel_Click forwards to this handler, so it gets the fix too. Edit and delete paths may need the same call, which is worth checking. A test should create a channel and assert that a listener exists on its assigned port without a restart.